The end-of-game objective row no longer builds against the current scenario model. Its target-state names are outdated, and the `Scenario` reference may no longer resolve cleanly. Rows should again show the open, done and failed colors on the game-over screen.

In `ScenarioTargetGameoverEntry`, the caption is set from `which.langkey`. The code then switches on `which.State` and calls `SetCol` with the open, done or failed color pair. It still uses the old enum members `running`, `passed` and `failed`, and the model now exposes `Open`, `Done` and `Failed` instead. I map them one-to-one: running to Open, passed to Done, failed to Failed. Any other state still falls through and keeps the existing colors.

The bare name `Scenario` probably no longer resolves to one thing unambiguously. I add an alias, `using Scenario = IndustryModel.Scenario`. That keeps the short `Scenario.TargetState` spelling, so I don't have to fully qualify every case. `ScenarioTargetEntry` needs the same two edits. It also builds its language key as "targetstate_" plus the enum name, so those localisation keys probably need a look. A test should check that each of the three states selects its own color pair.